Part 059, which turns an invoice into the CFDI 3.3 voucher sent to the stamping service, cannot be built or run in the test project. That leaves us with no check that the voucher carries the right header, emitter, receiver, items and tax totals. Stamping is where a wrong RFC, a wrong amount or a missing transferred tax gets an invoice rejected. I want creasdtjsonfactura to work in-process against the schema-built test database, as part 003 already does, and I want a test that builds one invoice's voucher and checks each of those sections.

Today the test class only covers part 003. It checks that exportfacturasfacturadetallewc writes an invoice's lines and tax to a spreadsheet and that rcalculaimpuestoporbienservicio works the tax out. Both run in-process on a database made anew from the schema in tests/App.config. The procedure that builds the CFDI voucher, creasdtjsonfactura, has nothing in the test project to compile or run against. That means its cursor definitions and the SdtFacturaSDT2 type it fills need to be present. The voucher is the part that matters most downstream, and nothing exercises it.

So I bring in creasdtjsonfactura with its data-store helper. The helper has eight cursors: the invoice with its customer and emitter, the lines, the transferred and withheld line taxes, the data source's withheld and transferred taxes, and the line taxes of a single tax. I also bring in the SdtFacturaSDT2 structure with its Emisor, Receptor, Conceptos and Impuestos parts. I keep the existing pattern of seeding rows with the Sql helper and calling the procedure directly rather than going through a web endpoint. That keeps the test at the same level as part 003, needs no server, and lets me read the typed gxTpr_ properties straight off the returned object instead of parsing JSON.

For the test I reuse the invoice the class already seeds and update it to point at DatosFuenteId 1. I give it a print date of 2024-03-05 and a time of 10:20:30, type 'I', method 'PUE', use 'G03' and payment reference '01'. Then I insert:
- an emitter, a legal person 'M' with postal code 06600 and regime 601;
- a receiver, a natural person 'F' named Ana Ruiz Diaz with an empty RazonSocial;
- one line of three units at 25.50 with a 1.50 discount;
- a 16% transferred tax, type 'T', on that line.

These numbers pin down several things. The subtotal should be 76.50, which is price times quantity. The discount is reported separately as 1.50. The tax should be 12.24, which is 16% of 76.50, so the tax is computed on the gross line amount rather than on 75.00. The total then comes to 87.24, which is 76.50 minus 1.50 plus 12.24. If the procedure later starts taxing the net amount, this test will catch it, and that is deliberate.

Several mappings are worth asserting individually. The date and time combine into "2024-03-05T10:20:30". LugarExpedicion comes from the emitter's postal code. The folio is the invoice id. The receiver's name for a natural person is built from first name and both surnames, while the emitter, a legal person, uses its RazonSocial. The series "A" and the tax code "002" with factor "Tasa" probably come from the invoice seed and the tax catalogue already loaded by the fixture. I should confirm that before relying on them, since ImpuestosId 1 must resolve to VAT. Amounts are strings with two decimals, so I compare the exact text "25.50" and not a parsed number.

The edge cases I watch are these. The Conceptos and Traslado collections are read with Item(1), which I take to be 1-based, as elsewhere in this code. The UPDATE on FEFacturas has no WHERE clause, which is fine only while the fixture holds a single invoice. Empty strings fill every unused emitter and client column, because the schema probably declares them not null.

Finally, I update the class summary so it speaks of parts 003 and 059 and says that creasdtjsonfactura makes the voucher. The test then pins the header, parties, one item, the transferred VAT and its total, with one test method covering all of them.